When I nudge a cropped cap with the move buttons, it always shifts by 2 pixels, and the rotate buttons always turn it by exactly one degree. That is too coarse for fine alignment and too slow for large corrections. I want the move and rotate commands to use an adjustable step size, so that I can line up cap crops precisely and quickly.

At the moment each of the four move commands changes leftRightMovement or upDownMovement by a literal 2, and the two stoop commands increment or decrement rotateAngle by one. Each command then calls CropImage(0). Their can-execute conditions all check that IsMainCatalogLoaded is true and that houghCircles is non-null and non-empty. The fixed step is the whole problem. I plan to swap the literals for two properties: Drop for translation and DropAngle for rotation. They are separate because pixels and degrees are different units and need different scales. The signs and the crop call stay the same, as do the can-execute lambdas.

Drop and DropAngle are probably not defined yet, so I still need to add them. Their types have to work with the compound assignments against leftRightMovement, upDownMovement and rotateAngle. A fractional DropAngle is only useful if rotateAngle is a floating-point type, so I need to check that. The defaults should probably be 2 and 1 so current behaviour doesn't change, and the properties need change notification if the UI binds to them. A zero or negative step would make the buttons do nothing or move in reverse, so validation is worth considering. A test should set custom step values and check that each command changes the right offset by exactly that amount, in the right direction.